SliceManager_HingeJointScript has single-use temporary variables in two spots: the debug log that reports a collider's bounds, and the polygon-centre helper. They add noise without adding meaning. I want them inlined and the behaviour left exactly as it is, matching the tidy-up made in the sibling slice scripts.

Inside the loop that picks the nearest hinge object, the code copies minSliceDistance[m].hingeObject.name into a local called name. That local is used once, in a Debug.Log call. The name also shadows the MonoBehaviour's own name property, which is confusing to read. The centroid helper has the same pattern: it stores each transformed point in a Vector3 called result and only then adds it to center. I'll read the hinge object's name directly inside the log call, and add poly.transform.TransformPoint(p) straight into center. Both values are evaluated the same way and in the same order, so the log text and the returned centre do not change.

I'm not fixing the existing divide by zero when poly.points is empty; that stays as the comment describes. A quick check should confirm that a sliced piece still logs the same bounds line and that the computed hinge centre is identical for a known collider.